Two gameplay rules do not hold today. Running over a second mine right after the first costs another life, though a hit should give the player about two seconds of grace, after which damage counts again. The bat swing is also never properly timed: once swung, it should push a ball that enters it (straight down at speed 10 when aimed below) and then stop pushing once the swing ends. Both rules need fixing and need tests, so that a double mine hit stays cheap and a swing cannot keep shoving balls after it is over.

In PlayerMove, the damage path subtracts damage from Vie only when invulnerable is false, but nothing in that branch ever sets invulnerable. The guard therefore never trips from a hit, and each mine in a row takes a full life. The attack branch has the same kind of gap. After it handles the anchor, it resets timeBtwAttack to startTimeBtwAttack, but nothing ever starts the unCoup coroutine. So the swing's timed lifecycle, which probably arms the bat and later disarms it, never runs.

The fix belongs where the gaps are. I set invulnerable to true inside the same branch that takes the life, so only a real hit starts the grace period. For the swing, I start unCoup(startTimeBtwAttack) when coolDown is false, which avoids stacking coroutines while one is already running. I could instead have the bat check timeBtwAttack every frame, but unCoup and coolDown already exist for this, so hooking them up is the smaller change. I still need to confirm that something clears invulnerable after about two seconds. The new test depends on that, so if nothing does, it must be added alongside.

Edge cases. The second mine touched inside the window must still be destroyed even though it costs nothing; the test checks that no balls remain. For the bat, I have to check that releasing mouse0 and waiting longer than the swing really leaves a ball entering the bat's area untouched, not just slowed down.

For the tests, walking the mouse along the middle line is repeated, so I pull it into a small Visit helper that takes a list of x positions and waits half a second at each. The two mine tests become one call each. The invulnerability test puts balls at 2 and -2 and calls Visit(2, -2, 2, -2): the first two stops turn both balls into mines, and the next two hit them 0.5 s apart. It then checks that Balls is empty, that Vie is 2 (one life lost, matching the single-mine test), and that invulnerable is false after waiting 2 more seconds. The bat test holds space, aims the mouse at (0, -2) and presses mouse0. It moves a ball to (-0.7, 0) and expects a y velocity of -10. Then it releases the button, waits 0.4 s, puts the ball back with zero velocity, and expects it to stay still. A second ball at (1, 0) stays in the scene during the test; its exact role still needs checking.